When a message popup's button callback opens another message, the new message disappears a moment later, because the first popup's hide also closes it. A message shown from a popup button should stay on screen until the player dismisses it.

Right now `Callback` calls `ButtonCallback(value)` first and `Hide()` afterwards. The popup is a single shared instance. If the callback calls `MessageMgr.ShowPopup`, `_Show` fills in the new title and info. Then `Hide` starts and, about 0.1 seconds later, deactivates the object, so the new message vanishes. The existing doc comment even admits this.

I'll call `Hide()` before the callback runs, and have `_Show` call `StopAllCoroutines()` so that a hide still in flight can't deactivate the fresh message. The reorder alone isn't enough: the deactivation happens later, so `_Show` has to cancel it. Stopping all coroutines is probably fine, but I need to check that nothing else on this popup runs as a coroutine that `_Show` shouldn't cut off. The doc comments on `Callback` and on the test helper `Game.Ok` need updating to match.

A test should press OK on a popup whose callback shows a second message, wait well past the hide delay, and assert that the popup is still active and shows the second text.